Some label helpers in the funnel renderer have unclear names, as does a field that holds the style's rotation. Readers cannot tell what they do without tracing each call. Give them descriptive names so the labeling code is easier to follow, and leave rendering output exactly as it is.

`FunnelRenderer` has two private helpers with unclear names, `bcu` and `bcv`. Both only wrap `CreateSegmentLabel`. `bcu` passes the bounds through unchanged. `bcv` builds a zero-height rectangle at `bounds.Y + y`, so the label sits at a chosen height. The proportional funnel path calls `bcv` with `bounds.Height` for the current point. For the last segment it calls it again with `0.0f`, so the point below also gets a label. A field called `alp` stores `style.Rotation`. I'm renaming these to `CreatePointNumbers`, `CreatePointNumbersAt` and `rotation`.

The code hints at merging the two helpers into one method with a y offset. I'm keeping them separate so that each call site keeps its meaning and nothing about placement changes. The rename has to cover every place these names appear: the definitions, all callers in this file, the field declaration, the assignment from `style.Rotation`, and the place it is read for `bar.BottomRadius`. That last use is odd. The rename leaves it alone, and it still needs its own look. A test should show that label positions and shapes are unchanged for both the normal funnel and the proportional funnel.